Some of the notification mails go out with the wrong text. The product registration, product expiration, product success and product failure mails never load a template of their own. They send whatever template the same mail helper loaded last, or an empty one if nothing was loaded. Also, once one mail's activation link is written into a template, a later mail of the same kind from that helper can carry the earlier link. Each mail should use its own stored template, with its placeholder filled with the link for that mail only. The mail message and SMTP client should also be released after sending.

The Email class keeps one emailTemplate field, which starts as a new, empty EmailTemplate, and one ApplicationContext for its whole life. The account creation, admin account and forgotten password methods each query EmailTemplates by name, replace {{ActivationLink}} in the body and write the result back onto the loaded entity, because SendMail reads the body from that field. The product registration, product expiration, product success and product failure methods do no lookup. They take whatever the field already holds. If nothing has been loaded yet, that is the blank initial template. Its Body is probably null, so Replace throws and the catch returns false. If a previous call did load something, the product mail goes out with that other template's text, and its link is already filled in.

There is a second, less obvious fault. The lookups are tracked by the long-lived context. When a method writes the substituted body back onto the entity, the context's tracked copy changes too. A later query for the same template name hands back that same tracked instance, with its modified body. The placeholder is already gone, so the second account creation mail from the same instance carries the first mail's link.

I'll load every template with AsNoTracking. Each lookup then returns a fresh copy built from the stored row, and writing the body back only affects that copy, not anything a later lookup sees. I considered copying the body into a local and handing it to SendMail directly. That would mean changing the SendMail signature and every caller. Detaching or reloading the entity after each send is also fussier than skipping tracking altogether. Since these templates are only read here and never saved through this context, an untracked query fits. I'll update the comment on the field so it no longer says that methods without a lookup send whatever the field holds.

The four product methods each get their own lookup, by template names that match their purpose: "ProductRegistration", "ProductExpiration", "ProductSuccess" and "ProductFailure". Whether rows with exactly these names exist in the seed data or the admin-managed templates still needs a look. If a row is missing, FirstOrDefault returns null, reading Body throws, and the method returns false as the other methods already do. That is a clean failure instead of the wrong mail being sent.

In SendMail, the message and the SmtpClient are never disposed, which can leave the connection and any attachments open. I'll wrap the Send call so both are disposed whether it succeeds or throws. An exception still reaches the existing catch and turns into false. Both objects are built and configured before that point, so disposal only covers the send itself. That is enough to release the connection after each mail.

Tests should call one method twice on a single Email instance with different links and check that the second body contains only the second link. They should check that each product method uses its own template's text even after another method has run on the same instance. They should also check that a missing template name makes the method return false, not send anything.